Two Color32 helpers in ColorExtension, a scaling one and an additive one, cast the alpha channel to byte even though it is already a byte. The casts add noise and likely draw redundant-cast warnings. The helpers should read cleanly and keep their current results exactly.

In both helpers, Color32's r, g and b fields are combined with arithmetic. In the scaling one they are multiplied by a fraction, and in the additive one they are summed and run through Mathf.Clamp to stay between 0 and 255. That arithmetic leaves byte, so the byte casts on those three channels are needed. The alpha line is different: it just copies c1.a, which is already a byte, so the cast there does nothing. One version is even wrapped in extra parentheses.

I'll assign c1.a directly in both places and leave the color channel casts, the clamping and the Color32 constructor call as they are. Nothing changes at runtime, since a byte-to-byte cast is an identity. Any tests that check alpha passes through unchanged in both methods should keep passing with no edits. No callers need touching.